Each Digimon's stats (power, speed, accuracy, HP and stamina) are not kept per creature. Saving only sets the saved-game flag, and loading does nothing. So the values held in memory belong to whichever creature was last in play, and they carry over when the player opens another habitat's Digimon or hatches a new egg. Each of the three slots (0, 1 and 2) should keep its own stats across saves. Opening a slot should bring back that slot's stats, so creatures stop sharing or overwriting each other's progress.

Right now `main.Save()` only writes `jogoSalvo` = 1, and `main.Load()` is empty. The static fields `power`, `speed`, `acc`, `hp` and `stamina` live in one shared place. Whatever values they hold stay there when `main.digimonNum` changes, and nothing is written to PlayerPrefs. The habitat scripts set `digimonNum` to 0, 1 or 2 before loading level 2, but the stats never follow that index. That is the whole problem: there is no per-slot storage.

I'll key the stats by slot. Slot 0 uses the bare names ("power", "speed" and so on), which keeps whatever was stored under those names before. Slots 1 and 2 get a "1" or "2" suffix. Save writes the five values for the current `digimonNum`, and Load reads them back the same way. I'm writing three explicit branches instead of building the key from the number. That keeps the slot-0 keys unsuffixed and the mapping plain to read. The cost is that any `digimonNum` outside 0–2 silently touches no stats in either method. `GetInt` returns 0 for a key that is missing, so a slot that was never saved loads all-zero stats. A freshly hatched egg probably needs its starting values set after `Load()`, and that still needs a look.

Callers have to change too. Each habitat calls `main.Load()` right after it sets `digimonNum`, before `Application.LoadLevel(2)`. Egg creation does the same for slot 0. Separately, the demo-ending `finale()` now clears "jogoSalvo1" instead of "jogoSalvo". A test should save distinct stats into each slot and switch between slots. It should check that loading each one gives back its own values with no bleed between slots.